Callers of the ad network's response helpers have to call them as plain static calls, passing the response or body string as the first argument. This reads poorly in chained code. The helpers should be callable fluently on the response or body string itself, with behaviour unchanged.

Right now parseResponseBodyAsJson takes the body string and a Config.Parser, and parse takes a Response plus a log, URL, parser and extra-log function. Both are static methods on a static class, so every call site wraps the value being worked on. Other helpers in the libraries already use the extension style, for example the ILog error overloads written as this ILog. I'd rather follow that style here than add wrapper methods or move the logic onto Response.

Adding this to the first parameter of each method keeps their signatures and bodies as they are, so existing static-style calls still compile. The catch is a plain string: every string in scope of this namespace now offers parseResponseBodyAsJson. That is acceptable but worth keeping in mind. Call sites can switch to response.parse(...) and body.parseResponseBodyAsJson(parser), which probably needs a look across the ad network code. A test should confirm that both call forms give identical Either results.